Tests that press OK on the settings screen make the program save its settings to build/MobileAgent.config, and that file stays changed after the run. Later test classes, and anyone running the program from build/, then get settings that the tests wrote. The shared app-folder fixture should put that file back exactly as it was before the tests after each test class, and remove it if it did not exist.

The AppFolder fixture creates Global.Config once inside a lock, calls GC.SuppressFinalize on the ConfigParser and loads it. The comment there claims that settings changed by tests are not written back, but that only holds for the finalizer's save. The settings interface saves explicitly when OK is pressed, so build/MobileAgent.config is rewritten anyway. I keep the finalizer suppression and narrow its comment to what it actually prevents.

To cover every class that uses the fixture, I take a snapshot of the file's raw bytes in Init, at the point where Global.Config is first created, so it happens once per run before any test has touched it. The snapshot is a static that stays null when the file is absent. I make AppFolder IDisposable, because xUnit disposes an IClassFixture after its class, and Dispose writes the bytes back or deletes the file. Restoring raw bytes rather than re-saving the config avoids formatting drift. This only resets the file on disk: the in-memory Global.Config keeps whatever tests set, so classes that change keys still have to restore them themselves. Code that calls AppFolder.Init() directly without the fixture gets no restore. A test should check that after a class that saves settings, the file matches the original bytes, or is gone if there was none before.